The results screen works out a player's level from an XP total with its own copy of the rule that the player profile already uses to compute its Level. The two copies can drift apart, and then the results screen would show a different level than the profile reports. There should be one definition that both places use.

In ResultsUI, LevelForXp walks Tuning.Instance.Levels and returns the last entry whose XP has been reached, starting from level 1. Profile's Level getter runs the same loop inline over _xp. ResultsUI needs the level of an arbitrary XP value, not only the stored one, because it animates from one total to another. That is probably why it kept its own copy. So I'll pull the loop out of the Level getter into a public static Profile.LevelForXp(int xp). The getter then calls it with _xp, and ResultsUI calls the same method in LevelProgress and where it sets _levelLabel. Keeping the helper in ResultsUI and having Profile call the UI would point the dependency the wrong way.

The behaviour must stay identical. The level is 1 when the XP is below the first threshold, it rises exactly at each threshold because the comparison is >=, and it caps at levels.Length. LevelProgress still indexes levels[level - 1] and levels[level], so it depends on those bounds. A test should check level values just below, at, and just past each threshold, and past the last entry. It should also check that Profile.Level matches LevelForXp for the stored XP.